Looking up a control's property holder by name returns the last holder in the list when no holder has that name. Callers cannot tell "not found" from a real match. A failed lookup should return null so that a wrong holder is never silently modified.

Right now GetControlPropHolder assigns each holder to retObject before it compares the name. A match breaks out with the right holder. A miss runs the whole loop and returns the final element instead of null, unless the list is empty. The documented contract does not cover that case, and the behaviour hides bugs. The rename path in Module1 is one case. It renames markingObj, calls UpdateMarkingProperties, and then looks up the holder by newName. If that holder still carries the old name, the lookup probably misses and quietly hands back the last holder. SetControlName then renames the wrong control.

The fix is to assign retObject only when the name matches, and to say in the summary that null means no holder has that name. The rename caller should then fetch the holder by its current name, markingObj[0], before renaming. After this change a miss would dereference null, so other callers still need a look for null handling. Tests should cover three cases: a lookup for an absent name returns null, the first of several duplicates is returned, and the comparison stays case-sensitive.